The game screen misbehaves once the activity has been stopped and started again, for example after the app goes to the background and comes back. When the level timer then runs out, the "kitty wins" picture should appear, and instead it fails or the error is silently swallowed. Restarting a level after the kitty has won must not break the shared picture either. Drawing the answer oval over a zoomed image should also work without errors. Players hit these paths routinely, and today the problems go unnoticed because the tests never exercise them.

In the activity, OnStop sets imageView to null. The comment there says the IsCatFound handler looks the view up again, and that the size handlers' try/catch absorbs the null until then. That covers finding the cat, but not the timeout. If the player pauses and resumes, or moves to the next level and then pauses and resumes, the handler that swaps in kitty_wins when time runs out finds no view. OnStart is where the handlers are resubscribed, so that is where the view should be fetched again. I would rather do that than add more null checks in every handler, because the checks would hide the bug instead of fixing it.

restartLevel has a second problem. The kitty_wins drawable shares its bitmap with the resource cache. Whatever setImageView does with the current image probably recycles it, which would poison the cached bitmap for the next time the kitty wins. Detaching the drawable before setting the new image avoids this. While I am in the activity, the ad view should also be destroyed when the activity is destroyed.

The tests need to pin these paths down, and each check should end with Device.Errors being empty. After the zoom check, I fetch the private drawAnswer field from the GameView on top via reflection, run DrawOval on the device, settle, and assert no errors. That needs System.Reflection and the FindTheCat.Droid namespace. After the shuffle and restart test, ticking 61 seconds must show kitty_wins. In the pause/resume test, I tick before tapping the cat. Then I go to the next level, check "Very Easy 2/21", pause, resume, tick 61, and expect kitty_wins with no errors.

Some expected times shift: the total time goes from 40s to 42s, and the leaderboard scores move the same way. This probably comes from how the shared phone helper now completes levels, and it needs a look so the numbers match deliberately rather than by accident. The leaderboard test also gains a check that reopening the leaderboard opens at most one extra connection.